When hit effects are pooled and reused, an effect taken from the pool a second time does not replay its animation and may stay invisible. Every spawned hit effect, including a reused one, should play from the start, be shown, and then clear away.

The scene pools its hit effect prefabs. HitAnimationHandler does its setup in Start, which resets the tk2dSpriteAnimator frame and applies the sea-level scale. Start runs only once per object, so a pooled instance that is recycled skips that setup. If something hid its renderer when it finished, it also comes back hidden. Moving the setup into OnEnable makes it run on every spawn, and forcing renderer.enabled back to true undoes any hiding from the last use. I keep this inside the handler and don't patch every spawn site, because the pool and its callers probably should not need to know about animator state.

The boss part test needs the pool set up the way the scene has it, so I create a pool for part.hitAnimationPrefab before stepping the engine. After the final bomb, the test should check that a HitAnimationHandler exists with its renderer enabled. After Engine.Run(0.25f), none should be found, which shows the effect plays and then goes away even when pooled.